Swiping right on the gun sometimes makes it jump wildly, freeze, or turn the wrong way. This happens when the vertical rotation is at or below zero. Rightward swipes should tilt the weapon smoothly toward its right limit, easing off as it nears that limit, the same way left swipes behave.

In GunRotation, a rightward swipe past Screen.width * 0.005f adds swipeFactorRight times the horizontal delta to currentRotation.y. It then divides that by currentRotation.y*2. The divisor depends on y itself. At y = 0 it divides by zero, which gives an infinite or NaN step. Near zero the step becomes huge, and when y is negative the sign flips, so a right swipe turns the gun left. The clamp to 8, which sets paused, does not save a NaN. The same expression appears in two places, the upper handler and the nested one further down, so I have to fix both.

I'll offset the divisor to (2.2f + currentRotation.y)*2. The step stays positive and still gets smaller as y climbs toward 8, which mirrors the left-swipe handling. The divisor stays positive only while y is above -2.2, so I should check the left limit to be sure y can't go below that. A test should pin that a right swipe at y = 0 and at negative y gives a finite, positive increment and still clamps at 8.